The track-assignment messages from yarn carrier assignment (carrier fixed to a non-existent track, no coverage of tracks, the various "no z order possible" cases, and "no z order found") are reported under the generic Warning or Info kinds. That mixes them with unrelated diagnostics. They should be reported under their own yarn-carrier-assignment category so users and tooling can recognise and group them.

Today each of these YCA_TrackAssignment message classes passes a generic severity to the EvidenceMessage base in both constructors, the one taking a single Data.Position<uint> and the one taking an optional sequence of pin tuples. The carrier, coverage, circle, z-layer and fixed-track conflict messages use EvidenceMessageKind.Warning, and YCA_TrackAssignmentNoZOrderFoundMessage uses EvidenceMessageKind.Info. Nothing lets a consumer tell them apart from other warnings or infos except the RecolorCommonFunctionsMessageKind. I give them a dedicated EvidenceMessageKind.YCA value and use it in every constructor of every YCA track-assignment message, so the whole family lands in one category. Adding a separate flag or a wrapper would touch more code than it is worth, since the kind argument is already the grouping hook. The message-kind argument, the boolean third argument (true only for the coverage message) and the way pins are stored all stay as they are.

The enum value itself has to be added, and anything that switches on EvidenceMessageKind, such as display, filtering, counting or localisation, probably needs a case for it; that still needs a look. The comment in the NoZOrderFound message that says it reports as Info becomes out of date. A test should build each message through both constructors and check that it reports the YCA kind and keeps its message kind, third argument and pin positions.